The checkers game controller is hard to read because many variables have throwaway names: single letters such as n, r, i and j, and names like r0, moveM, pt1 and pt2. They say nothing about what the value holds. This gets worst in the frame-staged setup in Update and in the AI worker, where a field and a local share the name move. The sibling scripts have the same problem. I want these names to describe their roles so the code can be read and maintained safely, with no change to behaviour.

This class packs a lot of setup and AI plumbing into code that uses almost no descriptive names. Update counts frames in a field called n. Camera layout on frame 2, grid and sprites on frame 4 and saved-game loading on frame 5 all hang on comparisons against n, so a reader has to know that n is a frame counter before the comment next to it makes sense. In the frame-2 branch, pt1 and pt2 are two viewport points. pt1 is projected from ui.bottom_point_ref and pt2 from player1.bound, so they act as the bottom and top edges that size the main camera's rect. Calling them bottomPoint and topPoint turns that long Rect expression into something a person can check.

The AIThread is the worst case. Its back-reference to the controller is r, and the position-mask local r0 sits right beside it. That local is passed to ai.getMove after the piece masks and comes from get_long(true). I read it as the mask of squares already taken in the current rafle, so I call it enRafle. The int field move stores the encoded digit result of the search. Inside randMove, a local int also named move shadows that field and serves as a list index. I call the field moveCode and the local index, which removes the shadowing. I call moveM randomMove because only randMove assigns it, and apply checks it first. The comment in apply names this fallback field, so that wording has to change with the name.

For small cases I drop the temporaries outright. In onChangeDifficulty, i only carries the parsed value into new_difficulty. In OnChangeMode, i and j are steps on the way to a Mode2Players value, so one local named mode that feeds mode2players and the J1_Vs_J2 check is enough. The foreach in the highlight code iterates Move objects under the name i, so it becomes m. I keep the loop index i inside the frame-4 branch because it is a plain counter there.

I considered moving the frame-staged setup into Start or a coroutine so the magic frame numbers disappear. That would change when work happens relative to NGUI and camera initialisation, and the comment says loading depends on results from earlier frames. That is a behaviour change, not a rename, so I leave the structure alone and rename only.

The same naming habits appear in the related scripts, and they should change in the same pass so the conventions match. Piece also has n as a frame counter and r as its Random, plus snd_take, k1/k2 and li1. HomeManager has n again, plus single-use parsed temporaries and the share-message strings. The moves-list script has o, container and array. All of these are private fields or locals. The public members that other scripts reach through the AIThread, such as rules, ready and thread, stay public with the same access. The AIThread field is public, but it sits in a private nested class, so any caller I miss would fail to compile rather than misbehave. I still want to search the project for outside uses of AIThread.r.

Since this is meant to be a pure rename, a test should show identical behaviour. With a fixed board, the AI worker should decode the same moveCode into the same from and to squares, for example 3210 giving (1,1) to (5,3) as the comment says. A refused or out-of-range move should still fall back to randMove and be applied on the next Update. The frame-staged setup should still run camera layout, grid setup and game loading on frames 2, 4 and 5, and difficulty and mode changes should still parse their string arguments the same way.